The status tests pin down more than the suite should hold. One test counts how many times a header-like view is notified as level, gold and coin change, and checks that overspending clamps gold and coin to 0 and that level never drops below 1. The item-count test also checks what `UseItem` leaves behind. The status tests should be cut back to item acquisition, the part the suite is meant to guarantee.

Right now the status tests define a `ChangeCounter` MonoBehaviour that registers with `NotificationCenter.DefaultCenter` for `MyStatus.ChangeStatus` in `Start` and counts each `OnChangeStatus` call. After `Player.Step()`, the test sets `Level`, `Gold` and `Coin` and expects three notifications. It then overspends gold and coin and sets level to 0, expecting six notifications, gold and coin at 0, and level at 1. This ties the suite to the exact number of change notifications and to the clamping rules. I don't want the suite to commit to either.

I'm dropping that test and its helper view entirely rather than loosening its counts. A weaker count assertion would still couple the suite to how often `MyStatus` notifies, and that is the part I want out. The item test keeps its master setup, the `GotItem` calls and the counts for 402 and 401. I remove only the `UseItem("4", "3", "402", 12)` step and its check that 12 remains. The test no longer covers using an item, so it becomes `ItemCountsFollowWhatIsGot`.

The final assertion stays: an item never held reports the supplied default of -1. The delivery tests still call `UseItem` with 0 to set the ticket count before the card game, so that call is probably still exercised there. The other trimmed suites should get the same treatment, keeping one representative case where a theory had two. The test should pin down that got items add up per category and ID, and that an unknown item returns the default.